The smart-device framework carries misspelled names and leftovers: the notify method on the message helper is spelled "Notity", a resource constant reads "TooL", and some local names are misleading or misspelled. These should be cleaned up so the code reads correctly and callers use a properly spelled API.

In this step's Run, the device comes from Recipe.Info.Args.Device through a (Device) cast that looks redundant. Another step already assigns the same expression to a Device with no cast, so Args.Device is probably typed as Device already. ReadImei stores the read value in a variable called modelName, likely a copy-paste leftover, so I'm renaming it to imei. The step publishes its result through MessageHandlerHelper.Instance.Notity. Renaming that method to Notify is the main change.

Notity is declared on an interface whose job is passing the tag and content to every handler in the list, and on the helper, and it is called from the step base class, the recipe runner and here. All of these have to change together or the build breaks. I also still need to look for any other implementers or callers across the project. I'm fixing the RecipeResources.TooL, conndectionTime and test-as-Recipe names in the same pass. None of this changes behavior. A build plus a test that registers a handler and checks that Notify reaches it with the right tag and content is enough.